When a device's settings file is truncated, for example ending mid-way through a section tag, adding device info to it must not quietly rewrite or corrupt what remains. The call should fail loudly and leave the file byte-for-byte untouched, so a partial file is never made worse.

The only code change is a new test in the test class. It builds a settings file that stops mid-tag, right after a complete VPNSettings section, with "<SNMP" left unclosed. It then calls SettingsDBMgmt.AddDeviceInfo with a SYNC211 device. I suspect the current code parses or scans the file loosely enough to accept the cut content. It might then write the next section over the partial tail instead of rejecting the input, but that needs a look in SettingsDBMgmt.

The test runs inside app.Run, like its neighbours, and writes to a temp file. It pins two things: AddDeviceInfo throws, checked with Record.Exception being non-null, and the file contents afterwards equal the cut string exactly. Comparing the whole text, not just checking for an exception, also catches a half-write before a late failure. The file is deleted before asserting, so a failing assert leaves no temp file behind.